Importing from Project Server gives wrong results in several places. Tasks that fail conversion still appear in the imported list. A project with 450 minutes per day reports a 7-hour day, not 7.5. Custom fields whose names contain capitals are never found. Link types come back wrong for every code except finish-to-start. The driver logs in again on every call, and the calendar service gets no credentials or cookies. Imports should hold only tasks that converted, with correct day lengths, link types and custom field matches. Login should happen once per settings.

Right now the conversion loop builds a ProjectTask, calls Convert, ignores the result and adds taskConverted to tasks anyway. A task that fails to convert still ends up in the list, half-filled. The comment also admits that the converter itself goes in, not a copy. I will add only when Convert returns true, and I will add taskConverted.Copy(). That way the list never holds the object that did the converting. Probably nothing should be able to change that object later through the list. Putting a try/catch around the call is not the answer, because Convert already says plainly, through its return value, whether it worked.

Login is the other clear defect. DoLogin's summary says it logs in once, but nothing ever sets loggedIn, so the check always passes and every call logs in again. I will set loggedIn = true at the end of the success branch, after credentials or cookies are handed to the service clients. A failed login leaves it false, so the next call tries again. Initialize has to reset loggedIn to false. Otherwise new UserName and password values would be ignored after a first successful login. In the same branch, calendarService gets nothing today. Only projectClient and customFieldsService receive DefaultCredentials or the cookie container. Any calendar call would then run unauthenticated, so calendarService has to be set up in both branches.

DayDuration divides PROJ_OPT_MINUTES_PER_DAY by 60 as integers, so 450 minutes becomes 7. Dividing by 60.0 gives 7.5. I still need to check that DayDuration on the info type can hold a fractional value. If it is declared as an integer this will not compile, and that declaration has to change too. Callers that assume whole hours also need a look.

The custom field lookup lower-cases MD_PROP_NAME but compares it with fieldDefinition.Name as given. Any definition name with a capital letter never matches. I will lower-case both sides. Case-insensitive matching fits how these names are probably typed in settings. One edge case: the old code compared against a null Name without throwing, but calling ToLower on a null Name throws. I need to check whether a definition can reach this point without a name.

The relationship switch has three of its four cases wrong. Only 1 maps to FinishStart correctly. As I understand the server's numbering, 0 is finish-to-finish, 2 is start-to-finish and 3 is start-to-start. The TaskRelationship enum declares its members in a different order (FinishStart, StartStart, FinishFinish, StartFinish), so a plain cast from the integer would also be wrong. An explicit switch stays. Values outside 0 to 3 still fall through to whatever result started as, and that behaviour is unchanged.

Tests should cover each of these. A Convert that returns false must leave tasks without that entry, and a successful one must add an instance distinct from the converter. Each relationship code 0 through 3 should map to FinishFinish, FinishStart, StartFinish and StartStart. A project with 450 minutes per day should give a DayDuration of 7.5, and one with 480 should give 8. A field definition named with capitals should find its row. Two DoLogin calls should log in once. A failed login followed by a retry should log in again, and so should a call after Initialize. The calendar client should carry the same credentials or cookies as the other two.